Starting or stopping a device through the HDC start method reports the wrong result. After a successful update it returns the row count of the follow-up update on the other devices, not whether the requested device changed. Stopping a device also flips every other device to started. The return value should reflect the requested device, and a stop should leave other devices alone.

Right now the method sets IsStart on the row matching deviceSN. If that update touches any rows, it then writes !isStart to every row whose DeviceSN differs and returns that second count. That is wrong in two ways. First, the caller gets the number of "other" rows, which can be 0 even when the start succeeded. Second, when isStart is false the second update sets every other device to started, so stopping SN-B can turn SN-A on. The exclusive "only one started" step only makes sense when starting. So I'll guard it with updateFlag > 0 && isStart, run it without returning its count, and always return updateFlag.

The settings service elsewhere has the same pattern and needs the same fix. Its reset should also be limited to one account. A test should add two devices, start SN-B, then stop it. It should check that the stop returns 1 and that afterwards no device is reported as started.